The invoice printing code, and the sales report query with it, carry leftover clutter that makes them harder to read and maintain. Each invoice page builds a main-form instance that is never used. Data readers are declared as null and assigned later. The amount-in-words step takes the last two characters of the amount string again when it already has them. The wanted outcome is the same printed invoices and report output from leaner code, with no needless form construction on each page.

The page generator sets Global.NUM_FACT from the current time and then builds a Form1 that is stored in f and never used. The same method is called again for every further page of 16 items, so each call builds a throwaway form. Dropping it should be harmless because nothing reads f. Before removing it I still need to check whether the Form1 constructor has side effects the printing relies on, such as opening Global.conexion or loading Global values.

The reader declarations are only style. Both QuerySQLiteR and row, and QuerySQLite in the sales report query, start as null and get their ExecuteReader result a few lines later. Declaring each at the point of assignment leaves the queries and the lifetime of each reader unchanged. That matters here: the note about closing the check reader before the recursive call reopens one on the same connection must stay true.

The amount-in-words branch runs only when B2 != "00". Inside it, the code takes D.Substring(D.Length - 2, 2) into B3 and passes that to n.enletras. B2 is probably that same last-two-digit slice of D, so passing B2 directly would print the same words. I must confirm how B2 is built before relying on this, because if it differs the spelled-out cents would change. A test should print totals with non-zero cents and with zero cents and compare the words with the current output. It should also fill more than 16 items to check that paging still produces and deletes the right rows, and run a sales report over a date range to check its sums.